Exporting a table concept to an Excel sheet sometimes produces an empty sheet even when the table has items, because the item collection is not a plain IList. Headers that are not strings also come out blank. Every table with items should export with its header row and data.

Right now GenerateTableConceptSheetData casts the result of table.GetActualItems() to IList with as. Any other collection type becomes null and hits the early return, so the sheet is silently left empty. The comment even admits this. The header has the same problem: column.Header as string turns any non-string header into null. I drop both casts. I use GetActualItems() directly, since it probably already returns something with a Count, and I pass column.Header through as it is. The null-or-empty check still returns early, so a table with no items still gives an empty sheet with no header. I update the comment to say only that.

I still need to check the return type of GetActualItems and that Count and indexing work on it. I also need to check how header is used further down when the header cell is written, so that a non-string value still turns into sensible text and a null header is still handled. A test should export a table whose items are not an IList and check that it gets a header row and data rows. It should also check that a non-string header shows up in the cell, and that an empty table still gives an empty sheet.